When two help-string tables conflict, the merge dialog does not keep what the user chooses. Text typed into the conflict boxes, or an "all use mine" choice confirmed with OK, never reaches the table for controls with mixed-case names such as "textBox1", because the dialog looks them up by a lowercased name. After OK, the saved result may also lose or misapply entries. Choices made in the dialog must land in the right table and list row, and must be what gets merged.

In MergeHelpString, the text-changed handler and the OK handler both read the control name from the list row and lowercase it before looking it up in ControlName_VS_Lang_Help. The comment there says the tables are expected to use lowercase keys, but the tables keep each control's Name unchanged. So "textbox1" misses "textBox1", use_me probably comes back null, and the edit or the "use mine" choice is lost. I will stop lowercasing the control name in both places and keep lowercasing the assembly and language keys. I will rewrite the comment to say that language keys are lowercased and control names are looked up as they are. Lowercasing the table keys on insert would be the other fix, but every other lookup by Name would then have to change too.

The caller also needs work. After the dialog returns OK, it sets tmp_ht to conflict and merges only that. I think this drops whatever tmp_ht held before the dialog, probably the entries with no conflict, but I still need to confirm that. I will merge tmp_ht first and then merge conflict on top, so each conflicting string ends up with the text chosen in the dialog. The cancel path still returns early.

The tests should build both tables with a mixed-case control, "textBox1", and show the dialog. The first test checks "all use mine" followed by OK: both the conflict table and the origin table must hold "mine" afterwards. The second checks that the conflict box shows "theirs" at first. Typing in it must update the conflict table and row sub-item 7. Typing in the origin box must update sub-item 5 while the origin table still reads "mine".